When a chart is saved to a raster image format and the bitmap capture produces nothing, the save method still reports success, even though nothing was written to the stream. Callers cannot tell that the output is empty. The method should report failure in that case.

In the bitmap branch of the save path, the code calls m_rd.CaptureToBitmap(antialias). It writes to the stream through BitmapDataWpf only when the result is non-null, then calls EndSaving(updateTypeHolder) and returns true no matter what happened. The comment even says a null capture still returns true. So a caller that checks the boolean thinks the image was saved when the stream got no bytes. I'll make the return value follow whether a bitmap was captured. EndSaving must still run in both outcomes so the update type is restored. Throwing an exception instead would break callers that expect a bool, and the other chart controls in the product get the same change, returning false or a null check on bmpOptionsRD or image, so the behavior stays consistent across them.

The comment needs rewriting so it says a null capture writes nothing and returns false. The vector-format branch is a separate path that I don't touch. A test should cover both cases for a raster format. When capture returns null, the method should return false and the stream should stay empty. When capture succeeds, it should return true with data written. In both cases the render update settings should come back to their prior state.